Tidy the scene-building helpers in the Scenes class. The generic object factory `New` is public even though it is only meant as an internal building block. The `Label` helper carries an `active` parameter. The achievement popup looks its own "Holder" child back up by name right after creating it. The wanted outcome is a narrower, simpler helper surface with identical scene output.

Today `New` is public static, so anything outside this class can use it as a general GameObject factory. That widens the API for no good reason. I'm making it private. I still need to search the project for outside callers, because any that exist would stop compiling. `Label` forwards an `active` flag to `New`. I'm dropping that parameter so it calls `New(name, parent)` and relies on the defaults of tag "Untagged" and active true. That keeps behaviour the same only if no caller passes `active: false`, so I have to check every `Label` call site.

In the AchievementsManager prefab, the code creates "Holder", assigns it to `achievementHolder`, then calls `popup.transform.Find("Holder")` to get the same object again for `Children`. That lookup is redundant. It would also silently pick a different object if the name ever changed or was duplicated. Keeping the created object in a local and passing it to both uses is clearer. A test should confirm the popup still has one Holder with 15 children named Achievement1 through Achievement15, and that `achievementHolder` references that Holder.